The colour-mode names for the G-code preview are being tidied up, and the member for colouring by feature type is getting a shorter name. The GPU preview control still uses the old name as its default colour mode. It has to keep opening with feature colouring under the new name, so the app builds and the preview looks the same as before.

Right now `GpuGCodePreviewControl` registers `ColorModeProperty` with `GCodePreviewColorMode.FeatureType` as its default. The enum member for feature colouring is probably being renamed to `Feature` elsewhere in this work. Once that happens, this registration no longer compiles. I'll change only the default to `GCodePreviewColorMode.Feature`. That keeps the behaviour the same: a control nobody configures still colours by feature. The other styled properties, such as `ShowSeams`, `HiddenFeatures`, `LayerColors` and `ClipPlane`, need no change.

I could add an alias to the enum so both names compile, but then there would be two spellings of the same mode, and later code could use either. A clean rename is better. The risk is places that refer to the mode by its text rather than by the symbol. XAML that sets `ColorMode="FeatureType"`, any saved preview settings holding the old string, and any converters or pickers that list mode names could all still use the old spelling. I still need to search for those. Saved settings would need to map the old string to the new one, or they would drop back to a different mode or fail to parse. A test should check that a freshly constructed control reports `Feature` as its `ColorMode`. If settings are stored as strings, another test should check that a stored "FeatureType" value still loads as feature colouring.